Within the generator's codegen namespaces, references written as java.lang.Boolean.TRUE are probably resolved against something other than the Java runtime's java.lang, which breaks or endangers the build. They should always reach the runtime java.lang.Boolean, with the generated output unchanged.

In this file the check-program generation sets "programPerformsPlausiKey" to java.lang.Boolean.TRUE on the context, calls programCodeGenerator.generate and then clears the entry back to null. This happens in two places. Because the code lives inside de.melsavan.pleditor.generator.codegen.js, C# first looks up the leading "java" relative to the enclosing namespaces. A namespace or type called java somewhere under de.melsavan.pleditor.generator would probably win and break resolution. I plan to qualify these references with global:: so lookup starts at the root. I prefer this to a using alias or renaming a namespace because it is local, explicit and matches the global::java.io and global::java.util style in the new CodegenContext interface.

The same qualification belongs in the JavaScript and C++ visitBoolean implementations, and any other bare java.* reference under these namespaces still needs a look. Behaviour must not change: the flag is set only for the check program and cleared afterwards. A test should confirm that the project compiles and that generated JS and C++ for boolean literals and check programs stays byte-identical.